The folder/document boundary is written as the bare number 254 in many places across the UI and interfaces, and the root type as 9999. Readers can't tell what these numbers mean, and they could drift apart. Each check should name the Index Server's own meaning instead of a magic number.

In the URL-building code, nodes with Type below 254 use DocUrlBaseFolder when it is configured, and otherwise DocUrlBase. The 254 is the same folder/document threshold that appears in the tree sorter, the context-menu enabling, icon selection, filtering, drag-and-drop and double-click handling. The EloixClient.IndexServer library already defines this boundary as SordC.LBT_DOCUMENT. I'll point every comparison at that constant, probably relying on it equalling 254 so behaviour doesn't change, and I'll check its value once. The root type 9999 maps to SordC.TYPE_ARCHIVE, and I'll check that value too.

In this file I'll write the fully qualified EloixClient.IndexServer.SordC.LBT_DOCUMENT rather than add a using directive. Most of the other files get the using so they can write SordC directly. A test should confirm that a node with Type 253 still picks the folder base, and that Types 254 and above keep DocUrlBase.